When a day's schedule ends with a CUT that holds a single spot, the eventlog comparison never reaches that spot. Its broadcast status is never set, even when the tape did not air. Every spot, including a lone last one, should be compared, so missed tapes are reported.

The eventlog comparison groups the day's rows into blocks, and within each block into runs by AdCode (the AoXViewL lists). When a new AdCode starts, the code opens a fresh AoXViewL with that row and remembers the adcode. Closing a run and a block seems to happen only when a later row arrives or on some end-of-data path that this branch never hits. So if the very last row of _dataSource opens a new CUT, its single-row AoXViewL is never added to blockAdcode, blockAdcode is never added to blockDaily, and the spot is silently skipped. I'll close both right there when i is the last index, rather than reworking the loop into a general flush after it. That keeps the existing flow intact. I still need to check that no other path also appends the same lists for the last row, which would double-count it.

The test builds a day with two T1 rows in cut C1 and then one T2 row in cut C2 as the final row. The eventlog has only T1 airings and an unrelated X. It should pin down that the lone last spot ends up marked MissTape, which proves it was compared at all.